Three behaviours in the main menu and settings have no test coverage. The first is that after browsing runners on the character tab (left, then right) and going back, reopening the tab should show only the selected runner's model, not one left over from the browse. The second is that going back from the store should hide the store panel. The third is that the control sensitivity value should survive a save and a fresh load. Each should be pinned by a test so that regressions get caught.

The test class already drives the menu through Program.Execute commands such as "click", "tap" and "wait", and checks the scene with GameObject.Find. I want three more facts in the same style. For the character tab, I set SelectedChar to "Raju" in PlayerPrefs and call ProfileInfo.ChangeRunner(2). Then I open BtnCharacter, step left and then right, tap SpotPointer to back out, wait 1.5, and reopen the tab. Browsing probably instantiates each runner's 3D model. If backing out doesn't tidy up, a stale Kalia3D could stay next to Raju3D. So the test asserts that Raju3D exists and Kalia3D doesn't. I'm inferring that index 2 and the name Raju match, and I should check that against the runner list before relying on it.

For the store, I open BtnStore, wait, tap SpotPointer, wait again, and assert that StorePanel can't be found. The waits give any transition animations time to finish, so the lookup reflects the settled state. GameObject.Find only returns active objects, which means a panel that is merely deactivated also counts as hidden. That matches what the user sees.

The sensitivity test doesn't need the scene. I set UserSettingsInfo.Sensitivity to 0.5, call WriteDatatoPlayerPrefs, build a new UserSettings, call ReadDatafromPlayerPrefs, and compare the values. Using a fresh instance proves the value really round-trips through PlayerPrefs and isn't just sitting in memory. The value 0.5 is exactly representable as a float, so an exact Assert.Equal is fine. The test leaves 0.5 stored, so I should check whether later tests depend on the default sensitivity. The options test already resets Music afterwards for the same kind of reason.